In the recorder UI code, several local variables have names that don't match what they hold. In the focus-loss handler, an AutoCompleteBox is called "textbox". The names should say what each variable really is, so readers aren't misled when they maintain these handlers. Behaviour must not change.

OnLostFocus casts e.OriginalSource to AutoCompleteBox and stores the result in a local named textbox. It then reads the DataContext as an Item and, when the drop-down is not open, sets IsEditing to false. The name suggests a plain TextBox, which hides that the IsDropDownOpen check is what keeps editing alive while the suggestion list is open. I'm renaming it to autoCompleteBox. A shorter name like box is possible, but the full type name matches the cast and is clearer. The null checks, the drop-down condition and the IsEditing assignment all stay exactly as they are.

The same kind of mismatch shows up elsewhere in the UI, so I'm fixing it there too. The simulated-click handler names its mouse-down and mouse-up events after move and leave. The column move loops call integer indices "item". The drag-drop code calls an IList "listControl". These are pure renames, so there is no new behaviour to test. A build and the existing tests passing should be enough.